The zero-verification flow file still imports the old DPI.Common, DPI.UI and DPI.Util namespaces and logs its feature-read failure with the old LogType.New() call. It needs to use the SOLRELIO namespaces and the current LogType usage so it builds with the rest of the DTM5700FFBL code.

Today PerformZeroVerificationFlow's GetFlow logs "Features are not enabled." through _Log.Error with LogType.New(), then sends the wizard to "BadStatusAbortPage". The file pulls in DPI.Common, DPI.UI and DPI.Util alongside SOLRELIO.Controls and SOLRELIO.Data. Because those types now live under SOLRELIO, the old usings and the LogType.New() factory no longer match the rest of the code. The sibling ZeroVerificationResult and ZeroVerificationInProgress files move to SOLRELIO.Common, SOLRELIO.UI and SOLRELIO.Util and replace LogType.New() with new LogType(). I am following that same pattern here.

Other flows such as FactoryZeroFlow pass LogType.Application. I am not picking that route, so this file stays consistent with the other zero-verification pages. Those siblings also add SOLRELIO.Core. I probably do not need it here, and the build will confirm that. Flow behaviour stays unchanged: same message, same callback target, same early return. A test should check that a failed feature read still routes to "BadStatusAbortPage" and logs an error.